The type instance descriptor records the wrong default value for a member. It keeps the whole array of DefaultValue attributes instead of the value that attribute declares, so default comparisons never match. It should hold the declared default value, or stay unset when no such attribute exists.

Right now, after reading the XmlIgnore attribute, the constructor assigns m_oDefaultValue straight from GetCustomAttributes for DefaultValueAttribute. That call returns an object array, so the field always holds an array: empty when there is no attribute, one-element when there is. Any code that compares a member's current value against m_oDefaultValue, probably to decide whether to skip writing it, compares against an array and never matches.

I'll follow the pattern the surrounding code already uses. The result goes into attrs, and only when attrs.Length > 0 do I cast attrs[0] to System.ComponentModel.DefaultValueAttribute and take its Value. When the attribute is missing the field keeps whatever value it had before, probably null, which marks "no default". A null declared default is also stored as null, which looks the same as "no default". That ambiguity is worth checking in whoever reads the field. A test should check that a member marked [DefaultValue(5)] yields 5, and that a member without the attribute yields no array.